In the room-button click handler, the local variables have unclear names: `ob1` holds the enemy object and `m_账篷` holds the room found by the label text. Readers have to trace each lookup to see what these hold. They should get descriptive names. Behaviour stays exactly the same.

When the button is clicked, the handler finds "enemy" and stores it in `ob1`. It then finds the room whose name matches `tx.text` and stores that in `m_账篷`. It sets the enemy's `findroom.target` to that room and sets `findroom.point` to the room's first child. The names don't match what the variables hold. `m_账篷` reads as a field-style name tied to one room type, but it holds whatever room the label names. I'll rename them to `enemy` and `room`. This is a purely local rename. I won't restructure anything, such as caching the `findroom` component in a local. Doing that is tempting, but it isn't the job here.

The edge cases stay exactly as they are. If `GameObject.Find` returns null, or the room has no child, it still throws as before. The existing comment already notes that the room needs at least one child. Because the rename is confined to this method, nothing else needs updating. A quick check should confirm the new names don't shadow any field in the class. A test only needs to confirm that clicking a room button still sets `target` and `point` on the enemy's `findroom` the same way.